Several test classes in the Views test project each define their own private copy of the same helper for looking up a control by name anywhere on a form. The copies are identical: a recursive Controls.Find whose first match is cast to the requested type. Keeping them in sync is busywork, and any new test that drives a form has to paste the helper in again. The tests should use one shared lookup so each form test stays short. Behaviour must not change: the same names resolve to the same controls, and every assertion stays as it is.

In this test class, the compact phone call test has a private generic Find<T>(Form, string) that calls f.Controls.Find(name, true), takes the first result and casts it. It uses Find to get lbTop, the dial keys, btnAnswer, btnMenu, btnDrop and the pnlButtons tool strip. At least three other test classes in the same namespace have the same method word for word. The class already uses the shared Pbx static for things like Pbx.Any, Pbx.WaitFor and Pbx.Dev. That makes Pbx the natural home for the lookup, instead of a new base class or a separate helper type.

My plan is to add an internal static Find<T> to Pbx with the same body and the same constraint, T : Control. That means Pbx's file needs a using for System.Windows.Forms. Then I delete the private copies and point each call site at Pbx.Find. I keep the signature exactly the same, including taking a Form rather than a Control, so that every existing call compiles unchanged apart from the prefix. The lookup inside the WaitFor lambda, which checks btnDrop.Enabled, keeps running on every poll, so its timing behaviour stays the same. I also keep the semantics as they are: a name that isn't found still throws an index error, and a control of the wrong type still throws an invalid cast. I am not turning these into friendlier failures here, because that would change what a broken test reports. The recursive search flag stays true, since controls such as btnDrop and pnlButtons sit inside nested panels.

Other files need the same edit: the key-press/menu test, the layout/directory test and the skin/mouse test each lose their copy and switch to Pbx.Find. In one of them the Find<PicCursor> and Find<PicListButton> calls still work because those types derive from Control. A CtiClient test file has a recursive All(Control) enumerator. It is probably unused now, so I remove it as well, but first I should check that nothing there still calls it. When I insert the new method next to WaitFor in Pbx, I have to make sure WaitFor's doc comment stays attached to WaitFor and does not end up above Find.

No new test is needed. The change passes if the existing form tests build and pass with unchanged assertions, meaning the shared lookup finds the same controls the private copies did.